In the archive approval history, approver names and remarks that contain characters like <, > or & are treated as markup, so the record shows garbled or altered content. Remarks should appear exactly as typed. The HandingOut and FileLending histories need the same fix.

The loop over OA_ADDWORKFLOWLOG entries for a node builds Itemdata by joining HTML fragments: &nbsp;, the REALNAME, a colon, the SP_REMARK, a <br>, and the formatted SETTIME. The name and remark are user text inserted raw. Any angle bracket or ampersand in them becomes part of the markup that the page renders. The fixed fragments have to stay as HTML, so I can't encode the whole string at the end. I'll encode only REALNAME and SP_REMARK, with System.Net.WebUtility.HtmlEncode, at the point where they're concatenated.

SETTIME is formatted by the code with a fixed pattern, so it doesn't need encoding. HtmlEncode returns null for a null input, so an empty remark still concatenates. The HandingOut and FileLending services build the same log string, so they get the same change. A test should feed a remark with <b> and & and check that the output has the encoded entities, while the &nbsp; and <br> separators are unchanged.